Under Mono, the ports grid on the NodeWatch form does not follow the selected IP address. It stays unbound or throws when the address list is reset, which makes ports unusable on Mono. Ports should show and edit for the current address, as they already do on .NET.

Right now the designer binds tbl_PortsBindingSource to tbl_IPAddressBindingSource with DataMember "FK_tbl_IPAddress_tbl_Ports". That makes a source chained to a source that is itself chained. On .NET the chain follows the current address. On Mono the relation is dropped while the middle list is still empty, and resetting that list throws. I can't just set the chain again after load, because the throw on reset would still happen.

So I will drop the DataMember chaining. Instead, on tbl_IPAddressBindingSource.CurrentChanged, I point the ports source at the current DataRowView's CreateChildView for the same relation. When Current is null I set it to null, which covers the case where no address is selected. A fresh child view on every change mirrors what .NET's chain does.

The add and save code elsewhere also needs Mono fixes: AddNew does not move Current, and Validate does nothing. A test should select different addresses and check that the ports grid shows only that address's ports. It should also reload the address list without an exception.